The people panel on a company page is missing several things. Someone who has an open invitation but no login yet does not appear among the members at all. Person photos are not shown. The ownership warnings are always empty. The share total ignores the parent company's share. Searching for a person to link does nothing. The notice that a director was added automatically never appears. Staff should see everyone who is or is about to be involved, with correct ownership figures and warnings, and be able to find and link people from this panel.

Today the component builds `members` only from user logins, matching each login to a person and to an open invitation by email, then sorts by name. An open invitation whose email belongs to nobody with a login here is never shown. It is not among the members, and the closed list only takes invitations where `IsOpen(now)` is false, so it is lost. The `ViewModel` is also built with placeholders. Photo versions and ownership findings are empty collections, the person pick and auto-director are null, and the share total is a sum over current shareholder rows only. So the view has nothing to render for those parts.

For members, I keep the login-based list unsorted. Then I append every open invitation that no existing member already carries, comparing by invitation id so nothing is duplicated. Each new entry uses the invitation's `PersonId` to find the person, their rows and their status. When the invitation has no person, those are null or empty. The account is null, and the name and email come from the invitation. Sorting happens only after both sources are merged, so invitees land in alphabetical order rather than at the end.

For ownership, I project the current rows into `Ownership.RoleRow`. I pass them to `Ownership.Check` with the legal form, whether a parent customer exists, the parent's share and `ParentIsDirector`. The total comes from `Ownership.TotalShare`, which takes the parent's share into account. This is probably the same logic the person roles page relies on, so the two screens agree; recomputing it inline here would drift. Photo versions come from `photos.VersionsAsync` for the loaded persons. The person picker runs only when the query value under `PersonQueryKey` is non-blank. It uses `PersonPick.FindAsync` with the caller's scopes, so results respect what the user may see. The auto-director entry is read from TempData under `RolesModel.AutoDirectorKey` and matched against `roles` by id. Reading TempData consumes it, so the notice shows once. A stale or unknown id simply yields null.

Tests should cover several cases. An open invitation for an email with no login appears as a member with no user and the invitation attached. An invitation already matched to a login is not listed twice. An expired invitation still shows only in the closed list. The members are sorted across both sources. The total includes the parent's share. A blank person query leaves the pick null. An unknown auto-director id gives no notice.